The reporting screen's presenter no longer builds against the updated UI and device library. The button events, the device-changed event argument and the header's close call have all been renamed. The presenter needs to work with the current library so that the footer, cancel and question buttons, device selection, and closing the header behave as they did before.

Today the presenter subscribes to `Clicked` on `FooterButton`, `CancelButton` and `QuestionButton`. It reads `e.Device` from `DeviceChangedEventArgs` to log it and store it in `pairedDevice`. It dismisses the header with `view.Header.Close()` in both `CloseView` and `ApplyAndClose`. The library now names these `Changed`, `State` and `Hide`. The same rename runs through neighbouring code: `DelegateFactory` becomes `DelegateConverter`, `Value` becomes `Current` with an int cast, and `ValueChanged` becomes `ProgressChanged`. So the fix is to move every call site to the new names rather than add an adapter layer.

The renames are not obviously one-to-one, so some things still need a look. `Changed` on a button may fire for state changes other than a click, which would run `OnFooterClicked` and the other handlers when it shouldn't. `Hide` may leave the header alive where `Close` tore it down, so anything that relied on disposal needs checking. `e.State` also has to be the same type that `pairedDevice` and `deviceSetting.Mode` expect. A test should cover three things. Pressing each button runs its handler once. A device change updates `pairedDevice` and the view. `ApplyAndClose` writes `Mode` before hiding the header, while `CloseView` leaves `Mode` untouched.